In the neighbour directory screen, typing in the search box sends a filtered request on every keystroke, and whichever reply arrives last fills the list. A slow reply for an earlier, shorter search can replace the results for what the user has actually typed. Separately, if loading the full directory fails partway, the loading popup stays on screen and the user is stuck. The list should always match the text currently in the box. A failed load should clear the popup and offer the same "Reintentar" prompt as the no-connection case. Sibling directory screens need the same fixes.

Today `BuscadorItm_TextChanged` calls `BuscarVecinosFiltro` on every change. That method awaits `GetDirectorioVecinosFiltro` using `BuscadorItm.Text` and then assigns the result to `LvItems.ItemsSource` without any check. Nothing cancels older requests, so completion order decides what the user sees. In `GetDirectorio`, the popup is pushed before `GetDirectorioVecinos` and removed only after the assignment. An exception from the fetch skips the removal and leaves `loadingPage` up.

For the search, the smallest fix is to capture the text into a local before the request. After the await, I assign the result only if that local still equals `BuscadorItm.Text`. I could add a CancellationToken or a debounce, but the data-access calls don't obviously take tokens, and this check needs nothing from them. It does not stop the requests from being sent; it only discards stale replies. There is one edge case. If the user types "a", then "ab", then deletes back to "a", an older "a" reply can still be applied. That is acceptable because it is a correct result for the visible text.

For the load, I wrap the whole body in try/catch. The existing connection branches keep their current behaviour. The catch removes `loadingPage`, shows the same "Atención / Sin Conexión a internet / Reintentar" alert, and calls `GetDirectorio` again, so the user can retry instead of being stranded. Removing the popup in the catch assumes it was pushed. If `CheckForInternetConnection` or `PushPopupAsync` itself throws, the removal may fail, and that still needs a look. The other directory screens have the same pattern. The administrative directory screen has `BuscarDirectorioAdministrativo`, `GetDirectorio` and `GetDirectCat`; another screen has `GetDirectorio` and `GetDirectCat`; the categories screen has `GetCategorias`. They get the same treatment so they behave alike, and their comments change to match.

A test should check three things. First, when two filter replies resolve out of order, the list ends up showing the reply for the current text. Second, a reply whose captured text no longer matches is ignored. Third, when the directory fetch throws, the popup is removed and the retry alert is shown.